The map classes in ElvaRo.WPF.Charting.Maps declare their line style with a Maps-specific LineStyle type. The rest of the charting library uses the shared ElvaRo.WPF.Charting.LineStyle. Because of this, the public LineStyle property on map elements has a different type from line styles elsewhere. Users cannot assign or share one style object between a map and other chart parts, and code written against the general LineStyle type does not compile against maps. The map classes should expose and use the common ElvaRo.WPF.Charting.LineStyle.

Right now this map class stores its style in m_lineStyle, typed as ElvaRo.WPF.Charting.Maps.LineStyle. The public LineStyle property, the private SetLineStyle, CreateLineStyle and the lazy creation in the parent-setting path all use that Maps-qualified type. CreateLineStyle and the lazy creation build the style with a constructor that takes an ElvaRo.WPF.Charting.Maps.IChartNode owner. The mismatch comes only from the fully qualified names. The code spells out the Maps namespace explicitly, so it keeps resolving to the Maps variant instead of the shared type.

The fix is to change every qualified reference from ElvaRo.WPF.Charting.Maps.LineStyle to ElvaRo.WPF.Charting.LineStyle. The cast to Maps.IChartNode stays as it is, so the shared LineStyle probably needs a constructor that accepts that owner type; I still need to check that it has one. I also rely on the shared type having SetNewParent(this) with a compatible signature, because the parent-setting path calls it. SetLineStyle still treats null as "create a default style", and the lazy creation when m_lineStyle is null before the owner is set stays as well. Serialization code such as rbolm, which reads the style, may refer to the Maps type and needs a look too.

The other map class that also has a label style needs the same renaming. Internal renderers that read series.m_lineStyle fields should keep compiling. A test should set a plain ElvaRo.WPF.Charting.LineStyle on a map element and check three things: that the property returns that same object, that the style's owner is the element, and that assigning null still gives back a fresh default style rather than null.